The helper that both held-garment paths use to prepare pieces has a name that breaks the Held-prefixed naming the rest of this area uses, such as HeldBoxes and HeldGarmentsPrimaryAsync. Its long argument list also mixes body, scene and garment inputs in an order that is hard to read at the call sites. I want it renamed to fit that naming, with its arguments grouped in a clearer order. The header comment and both callers should match, and garment baking should behave exactly as it does now.

Today the primary path and the crowd path both call PrepareHeldAsync. The argument order is actor id, scene, animator, player, body id, skin, garments, boxes, scene id, steps and finally the shell lift. The primary path passes null for the shell lift. The crowd path passes its shellLiftCm through. I plan to rename the helper to HeldPrepareAsync so it sits with HeldBoxes and the HeldGarments methods. I will reorder the parameters to body id, skin, boxes, actor id, scene, shell lift, animator, player, garments, steps, scene id. That puts the body and fit inputs first, then where and how the shell is placed, then the posing and garment data. The declaration has to change with the two calls. It is probably in this file or another part of the partial class, and I need to confirm that no other caller exists.

The main risk is that several arguments share a type. Body id, actor id and scene id may all be strings, so a positional swap could still compile and quietly feed the wrong value. I will check each argument against the new declaration one by one. I thought about named arguments at the call sites, and they would guard against swaps. For now I will keep the calls positional like the surrounding code, but match each argument with care. The null for the shell lift in the primary path must land in the shell lift slot, not in the animator slot.

The header comment names the helper, so it needs the new name too. A test should bake garments through both the primary and crowd paths and confirm that the pieces, the hidden masks and the failure notes match today's results. In the crowd path with a non-null shell lift, the lift should still move the shell. In the primary path it should still be absent.